When the ABET event file or the session video for a recording is missing, or the user asks to pick them again, the EvraNo explorer plugin still calls the Campden-named file selector. The plugins should use the Tormera-named selector consistently, so ValreMex and EvraNo behave the same.

The plugin asks AbetFileHandling.CheckIfAbetFileIsFound whether the ABET file and the video file exist for the data file. If either one is missing, or forceOpenAbetFileDialog is set, it opens the selection dialog with CampdenFileSelector.SelectCampdenFiles. That call receives the data file path, the settings file name, the two configured Campden folders, the missing flags and the force flag. If the result is not OK, it falls back to the base names it already has. The selector is being renamed to TormeraFileSelector.SelectTormeraFiles, and AbetFileHandling now offers GetTormeraEventNames. ValreMex is switching to the new name too, so this plugin has to follow or it will stop compiling against the renamed class.

I will only swap the class and method name. The argument list, the out variable, the IsOK check and the fallback branch stay as they are. I am not changing the Campden-named settings properties here. I still need to look for other callers of CampdenFileSelector. A test could check that a missing ABET file still reaches the selector and that a not-OK result keeps the existing base names.